The sim loop and the world-performance section in Game still check whether profiling is on by comparing World.DoProfilingLevel against a bare zero. The profiling level is meant to be read as a named level, so these integer comparisons are opaque, and they may not even compile against a proper level type. Each of these checks should say plainly that it means "profiling is enabled at all". Behaviour should stay exactly the same.

In the per-step loop, World.DoProfilingLevel is checked in three places. The first check decides whether to start recording the "simStep" sample. The second stops it on the early-out path, where ProcessSimStepOnPrimaryMachineOnly reports that the step was trashed already. The third stops it after HandlePrimarySimPerTurnStuff. A fourth check gates the block that builds profiling text into a temporary ZenmevelCharacterBuffer. All four test "> 0". I'll compare against ProfilingLevel.None instead. That states the intent, "any profiling at all", rather than relying on an integer. It also probably fits the field being typed as the ProfilingLevel enum, which I should confirm. The start/stop pairing has to stay exactly as it is. If the start check and either stop check disagreed, the stopwatch set would be left recording or would be asked to stop a sample it never started.

I'm keeping the ordered comparison "> None" rather than switching to "!= None". That only holds up if None is the lowest member, with value 0, and every real level ranks above it. I need to check the enum definition before relying on that. I should also look for other places in the project that still compare DoProfilingLevel with integers. A test should confirm two things. First, with profiling at None, no sample is started or stopped and no buffer is acquired. Second, at any higher level, the "simStep" start/stop stays balanced on both the normal path and the trashed early-out path.